The branch of this controller action that builds the wallet operator's reward summary, and the branch that handles a merchant recommendation code, are hard to read. Their locals have names like dm, dm2, dm3, dm4, dms, r, m_bc, rAddress and _url, which say nothing about what they hold, so every review or fix starts with decoding them. I want these locals to have names that describe their contents. The JSON the endpoint returns, the cached QR-code behaviour and the stored report QR code must stay exactly as they are, because clients depend on them.

The first branch loads the wallet's MerchantReward records and turns each one into an ExpandoObject. Each object gets the reward ID, the unpaid and total amounts formatted "0.00", the settle status, the note ID, the month, the merchant name and ID, and the business name. These go into a list called dms. It then fetches or creates an MWorkerIntegral called mworkermodel and builds three more expandos: dm2 with integral figures, dm3 with the operation model's URLs, and dm4 with the promotion count and reward money. The four are serialized under RewardList, WorkIntegralModel, OperationModel and PromotersInfo. The else branch calls GetModelByMyRecommendationCodeV3 into r and casts r.data to m_bc. It looks up a cached QR image address in rAddress and, on a miss, generates one from _url, uploads it, and caches it for 10080. Then it records m_bc.ID with rAddress.

Nothing is functionally wrong. The issue is that the numbered dynamic names force a reader to scroll down to the serialization to learn what dm3 is. rAddress reads like a postal or wallet address when it is really the QR code image URL. So I am giving each local a name that matches its role: rewards and reward for the list and items, workerIntegral for the MWorkerIntegral, integralInfo, appPages and promotersInfo for the three summary expandos, recommendResult for the service result, businessCenter for the MerchantBusinessCenter, qrCodeUrl for the image address, and shareUrl for the link encoded into the QR code.

I am deliberately not touching anything that leaves the method. The expando member names such as RewardID, UnpaidAmount, BussinsID and BussinsName are part of the serialized payload. So are the anonymous-object property names RewardList, WorkIntegralModel, OperationModel and PromotersInfo. Renaming any of them would break clients, even where the spelling looks off. The same goes for GetBussins and QueryBussinsName, which are calls, and for the cache key built from CacheConfig.WechatScanLogo plus LogoImg. Cleaning those up would be a separate, riskier change. This one should stay purely local so it can be reviewed as a no-op.

Because the expandos are dynamic, the compiler will not catch a mistyped member name inside the member assignments. Renaming the declaration without updating a use would still fail to compile, since the old name would be undeclared, but I still read each block to be sure every dm, dm2 and so on is replaced. I also need to check that the new names do not collide with anything else in the method. reward sits next to reward_list, and promotersInfo differs only in case from the PromotersInfo property, which is fine in C#. I still need to check the part of the method above this block for an existing local named rewards, reward or appPages. The variables res, ms and ex in the upload block keep their names.

No other files should need changes. These are method locals, so nothing outside the method can see them. The comment about sharing the user's QR code still fits the renamed shareUrl.

For verification, a test or manual comparison should check that the serialized Data string for a wallet with rewards is byte-for-byte the same as before, including amount formatting and empty Merchants for unknown merchants. It should cover both the path where the worker integral record already exists and the path where it is created. For the recommendation branch it should confirm that a cache hit skips generation, that a miss uploads and caches under the same key, and that AddMerchantsReportQrCode still receives the business center ID and the resulting URL, which is an empty string when the upload fails.